The invoicing and collection report gets several things wrong. A receipt applied to more than one invoice shows nothing in its applied column, so the report and its totals don't add up. An open invoice due today appears under neither Outstanding nor Overdue. Partially paid invoices leak into both filters. The Job and Salesperson lists for a chosen customer come up empty for invoices saved by the entry forms. All of these should show what the user expects, because the report is used to chase collections.

The report builds receipt rows by walking each receipt's detail lines. When a receipt has exactly one line, the applied amount lands on the parent row. With several lines, only the child row at ParentRow gets columns 9 and 10, and the receipt's own row at K keeps an empty column 10. The totals pass reads column 10 only from rows whose column 1 is non-empty, which means parent rows, and it skips the children. So a receipt of 200 split 110 and 90 shows 200 received, nothing applied, and totals that undercount what was applied. I'll have the loop add each line's Rs2.Fields(3) into DG_Report.Item(10, K) and right-align that cell, so the receipt's row holds the sum. Because the totals pass still skips child rows, nothing is counted twice. I'll also update the comment above that pass, which currently says the parent's column stays empty.

The status filter has two separate faults. Outstanding uses a strict greater-than against today and Overdue a strict less-than, so an invoice due today matches neither. The grid's own labelling treats such an Open invoice as Outstanding, so the Outstanding clause should be greater-or-equal, and Overdue stays strictly less than today. The exclusion list also misspells the status as 'Partillay Paid', so partially paid invoices are never excluded from either filter. I'll correct the spelling in both clauses and rewrite the comment that describes the strict comparisons.

The Job and Salesperson lists filter on a CustomerAcc column by the customer's display name, quoting it by doubling apostrophes. The entry forms store CustomerAcc_ID, so invoices they create don't match and the list holds only the blank entry. I'd rather filter on CustomerAcc_ID as a ? parameter than keep splicing text into the SQL. Control_Frm.OpenWithParams should do that, with the ID from GetAcc_ID(Customer_Cbx.Text). When no customer is chosen, the unfiltered query still runs with an empty parameter array. I still need to confirm that OpenWithParams opens the recordset with a static cursor, because these loops depend on RecordCount. I also need to check that the SO table has CustomerAcc_ID, since SI_SO can name either table.

Edge cases matter for the tests. An invoice due yesterday must still be Overdue. Partially paid invoices, whether due yesterday or tomorrow, must appear in neither list. A customer with no jobs must still give just the blank entry. For receipts, the unapplied column 11 should probably come to zero once column 10 carries the sum, and the totals row should agree. That needs checking against how column 11 is computed.

Every one of these tests opens the report the same way, clicking Sales and then the invoicing and collection button on the main form. I'll pull that into a small shared helper that takes a function of the form and returns its result. The existing listing test will use it too, so the new tests stay short.

The tests should pin down four things. A 200 receipt with detail lines of 110 and 90 must show 200, 200 and 0 in columns 6, 10 and 11 on both the receipt row and the totals row. With four invoices inserted (Open due today, Open due yesterday, Partially Paid due tomorrow, Partially Paid due yesterday), Outstanding must list only the first and Overdue only the second, each labelled as such in column 5. An invoice inserted with only CustomerAcc_ID plus a job and salesperson must make both lists hold the blank entry and that customer's value, even after switching the type to Receipts.